The glyph painting code is harder to read than it has to be. DrawCentered works out its offsets through a chain of scratch variables. The highlighted colours are written as arithmetic on a magic 71, and white is spelled out as an RGB triple from a throwaway variable. Anyone checking which colour is drawn has to work it out by hand. The code should state its offsets and colours directly, with rendering left pixel-for-pixel the same.

Right now DrawCentered sets x to size / 2, copies it into y, subtracts 5 and 9, and then calls DrawSelectedGlyph. In the highlighted branch a local num of 71 feeds Color.FromArgb(255 - num, 99 - num, 71 - num). The disabled-colour fallback further down repeats that same expression. The dots' highlight colour is built from a num2 of 255 in all three channels. None of these locals does anything beyond holding a literal. I plan to inline the offsets as size / 2 - 5 and size / 2 - 9. Since y was simply a copy of x, both still start from the same integer-divided half. I will write the colour directly as (184, 28, 0), which is what the subtraction gives, and use Color.White for the all-255 triple. The existing comment already names (184, 28, 0) as the colour the disabled style uses, so I will shorten it to say that plainly. I will keep the note about filling the lower panel before the dots.

I am not pulling 184, 28, 0 out into a shared named constant, although it now appears twice in this file. A one-line literal next to an explanatory comment is clearer than a new symbol for two uses. One edge case matters. Color.White is a named known colour, while FromArgb(255,255,255) is not. Both fill the same pixels, so that difference only matters to equality checks on the Color itself, which this code probably doesn't do. A test should render the glyph both highlighted and not at a few sizes, odd ones included, and compare the bitmaps against the current output.